The panel lookup and the pay-item setup are hard to read. In the panel search, the two match results have meaningless names. In the pay-item method, the local holding the assembly's post is called `sp`, the same name the search loop uses for a panel, so a reader can easily mistake the post for a panel. Rename these for clarity without changing behaviour.

The search loop over `assembly.Panels` compares each panel's `Location` and `BlockName` against the wanted location and `CellElement.Name`, ignoring case, and returns the first panel where both match. The two booleans are called `value1` and `value2`, which hides what they mean. I'll name them for the comparison each one holds. The condition, the ordinal ignore-case comparison and the early return all stay as they are.

The pay-item method takes `sa.Post` into a local called `sp`, then gets the panel through `GetSignPanel()` into `sn`. When `sa.IsPanelOnly` is set, it overrides `PayItemNumber` and `PayItemDescription` with the post's `PayName` and `PayItem`. Because `sp` means "panel" elsewhere in the file, this reads as if the panel's values were being used. Naming it `post` makes clear the post's fields are taken. The early return when `sn` is null still comes before any use of the post.

This is a purely local rename, so no other code needs changing. Any existing test of the panel-only pay values should still pass unchanged. A test confirming that `IsPanelOnly` takes the post's values would guard against someone later "fixing" the code to use the panel.